In GetMenuJson, the request value "userID" is read into a variable called username, and that variable is first set to an empty string that is never used. The name hides what the value is. It should be named for what it holds, with the pointless initial assignment gone, and behaviour should stay the same.

Right now GetMenuJson declares username as an empty string and then overwrites it at once with the trimmed "userID" request parameter. It compares that value with context.User.Identity.Name, throwing a 403 with "只能查看本人的菜单" on mismatch, and passes it to Sys_NavMenuService.BuilderLeftMenu. The empty initialisation is dead, and calling it username when it comes from "userID" and is used as a user ID is misleading. I'll declare and assign it in one statement as userID and use that name in the identity check and the BuilderLeftMenu call.

I'm not changing the logic. A missing parameter still fails on ToString, the 403 check stays as it is, and the JSON envelope is built the same way. The same dead "declare empty, then assign" pattern appears elsewhere, for example with buttonlist, strExcel and dt, so I'm tidying those alongside. There is nothing new to test. The existing behaviour should hold: a mismatched userID gets a 403, and a matching one gets the menu JSON.